Instrumenting large C# files is very slow. Each time the parser records a block position, it counts the Windows line breaks before that point by scanning the file text from the start, so the total work grows with the square of the file size. Position recording should take roughly constant time per call and give exactly the same positions as today, for LF-only, CRLF and mixed line endings.

Today the position method works out three things. The inserted-brace offset `abs` comes from walking `insertAt`. The line and column come from `source.Lines.GetLinePosition`. The second offset `abs2` is the offset minus the number of "\r\n" pairs that start before it, and it is found with repeated `text.IndexOf` calls from the beginning of the text. Positions are recorded for every class, method and block, so that last scan runs once per recorded position over a growing prefix of the file. That is where the time goes. The line lookup already hands me the line index, and each `TextLine` knows whether its break is two characters, so I can build a prefix count once, right after `parser.source` is set. For each line it holds the CRLF breaks on all earlier lines, counted where `EndIncludingLineBreak - End` is 2. Then `abs2` is just `offset - lineBreaksBefore[p.Line]`.

For the two to agree, a CRLF on an earlier line must be exactly a "\r\n" starting before the offset. That holds unless an offset falls between '\r' and '\n', which should not happen for syntax positions. I look up the line with `Math.Min(offset, text.Length)`, so offsets past the end use the last line's count, as the old scan would. Lone '\r' or '\n' breaks count as zero, as before. A test should compare positions against the old scan on LF-only, CRLF and mixed files, including a last line with no break and an offset at the end of the text.